Several hit-test and layout methods on this document object each copy the selection button size constant into a local variable, then use that local exactly once when converting the size from world to device space. The local adds nothing, and the same habit appears elsewhere in the document model. The request is a small readability cleanup: drop the throwaway temporaries so each conversion reads as one statement, with no change to the computed button or padding sizes. This keeps these near-identical methods shorter and easier to compare when their geometry is edited later.

Four methods in this class open the same way. They take `Rectangle` into `borderBounds`, copy `_SELECTION_BUTTON_SIZE` into a local `sbSize`, and pass `sbSize` to `DrawingFunctions.TransformSize` with `CoordinateSpace.World`, `CoordinateSpace.Device` and `gfx` to get `ssbSize`. Then they build a padding size from `_PADDING` and convert it the same way. `sbSize` is read only once in each method and never changed. It is a plain alias for the constant that makes the reader hold one more name for no reason.

The fix is to pass `_SELECTION_BUTTON_SIZE` straight into `TransformSize` and delete `sbSize`. This cannot change behaviour: the local was already a `DualSize` holding the constant's value, so the argument is the same. I could also fold the padding conversion the same way, turning `new DualSize(_PADDING, _PADDING)` into an inline argument. I'm leaving `padding` alone because it builds a new value rather than aliasing an existing one, and the name helps read the padding step. A wider change, such as pulling the shared opening of these four methods into a helper, would be a real refactor with its own risks, so it stays out of this cleanup. A few of the lines I touch have trailing whitespace, which I won't bother to tidy.

The same pattern exists elsewhere in the document model. In the border code, the `BorderWidth == 0` branch stores a converted one-by-one size in `minsize` only to return it on the next line. That branch should return the `TransformSize` result directly. Other single-use temporaries probably exist in files I'm also cleaning, and each of those needs its own check that the local really is read only once and never changed.

Since the results are meant to be identical, tests should pin down that the hit-test and layout methods return the same rectangles as before. That means checking them at more than one zoom or device transform on `gfx`, so the world-to-device scaling of the button size and padding is actually exercised. For the border branch, a zero-width border should still give the device-space size of a one-by-one world unit.